Clicking the add-lap or subtract-lap button while the lap box is empty or holds non-numeric text throws an exception instead of being handled. Bad input should never crash the lap editor. An invalid add should be ignored, and an invalid subtract should show the same red-box rejection as an out-of-range value.

Both BTN_Add_Lap_Click and BTN_Sub_Lap_Click pass LapToEdit.Text to Convert.ToInt32. That call throws on an empty box or non-numeric text, and the handlers do nothing to stop the exception, so a stray click with bad input leaves the handler uncaught. Wrapping each call in try/catch would work, but int.TryParse says what I mean more directly and avoids relying on exceptions for ordinary user input. For add, I parse and simply return when parsing fails. LapToSum stays untouched and the box keeps its text.

For subtract, the handler already has a rejection path. When Total_Laps is not strictly greater than the value, it clears LapToSub and turns the box red. I fold the parse result into that same condition, so bad text lands on that existing path and not on a separate silent return. That keeps the user feedback consistent. A failed TryParse leaves val at 0, which makes it essential to check parsed. Without it, a driver with any laps would pass the check and get LapToSub set to 0. Tests should cover an empty box, text such as "abc", and a valid number for both buttons, plus subtract with a value equal to Total_Laps, which should still be rejected.